In the cribbage show phase, when the last action was the start of a discard to the discard piles, the cards on the table get moved to each player's discard pile, but the players never get their hands back. The show then cannot continue properly. Both paths should end with the cards returned to the players' hands.

When the show phase is entered, the code checks whether the last entry in _actions is MASTER_ACTION_START_DISCARD_TO_DISCARDPILES. If it is, it takes every card in the table region, looks up each card's owner index in GameManager.Singleton.CurrentRoom.Players, and moves the card to the matching "discard" + index region, with no delay. The other branch handles the normal, delayed return of the cards. The immediate path stops after the moves. Nothing there hands the cards back, so players reach the show with empty hands. The comment over the branch even says "Otherwise the cards go back to the hands," as if only the other path needed that.

The fix is to start the GiveCardsBackToPlayer coroutine right after the discard loop, which is probably the same step the other path uses. Starting it as a coroutine keeps its own timing rather than blocking the frame. I am also rewording the branch comment, and the go comment in SetNextPlayer to refer to IsFirstGo. A test should enter the show phase right after a discard start and check that the table ends up empty and each player gets their hand back exactly once.